The ISDB-T soft-panel setup code for the modulation keys (QPSK, QAM16, QAM64) assigns ButtonData and BranchContext by first casting each key to an interface, IOneOfNSelectionInfo or IBranchInfo. These casts make simple property assignments hard to read, and they hide whether the key types really expose those properties. The wanted outcome is panel setup code that sets these properties directly on the key fields, reads plainly, and behaves as it does today. The same cleanup is wanted across the sibling ISDB-T panels.

Right now, each modulation key is set up the same way. The code sets the label, the name and UserEnabled = false. It then casts the field to IOneOfNSelectionInfo to assign ButtonData from ISDBTModeParamStateFactory.enumModType, casts it again to IBranchInfo to set BranchContext to SoftPanelInfo.ReturnToPrevious, and finally sets Position 0, 1 or 2. The casts add nothing at runtime when the key types expose ButtonData and BranchContext as public members. I expect they do, because Position, Name and LabelText1 are already set without any cast.

The fix is to assign the two properties straight on this.m_QPSK, this.m_QAM16 and this.m_QAM64. There is one risk. If either property is implemented explicitly on the interface, the direct assignment will not compile, or it could bind to a different member. I still need to confirm on the key class that both properties are public and are the same members the interfaces expose. The values, positions and the grouping that follows stay the same. The same pattern appears in sibling panels: the bandwidth keys use ButtonData, and the Mode and GuardInterval branch keys use BranchContext. Some "Radio Std" checks also cast an IEnumParameter to IDataObject and then cast its Value to object before calling Equals. I plan to simplify those in the same pass. For the Radio Std checks, I need to be sure that Value on IEnumParameter still resolves to the same value that was compared before.

This is a behaviour-preserving refactor, so a test should check the result rather than the wording. It should build each panel and check that every key's ButtonData equals its enum constant. It should check that BranchContext is ReturnToPrevious, or the expected SoftPanelActivationInfo target for the branch keys. It should also check that Position is unchanged. A clean compile is already part of the check.